The character-creation screen's validation checks still call the message box with an "Error" title that the message box no longer takes. Missing name, character or hair colour should each show its message in an OK box and stop the submit, matching the login and sign-up screens.

Right now the submit handler checks three things in order: an empty nickName, then `_characterIndex` at -1, then `_hairColorIndex` at -1. Each one calls `JWindowManager.ShowMessageBox(eMessageBoxType.OK, "Error", text)` and returns. The window manager's message box signature is (type, message, callback) and has no title, so "Error" lands in the message slot and the real text lands where an `Action<eMessageBoxButton>` is expected. That probably does not compile any more. Even if some other overload accepts it, the user would see "Error" and not the useful text.

I'll make the window manager offer a plain (type, message) form and drop the "Error" argument at every call site. The login and sign-up checks get the same treatment. I could have passed null for the callback, but the two-argument form reads better and none of these boxes need a callback. The early returns stay as they are. A test should leave each field invalid in turn and check that an OK box shows the matching text ("Please Enter Your Name.", "Please Select Character.", "Please Select Hair Color.") and that nothing goes on to creation. Other callers that still pass a title string need a look too.